The manual receipt selection form should show an invoice's header after the user enters its series and number, for both sales and purchase invoices. Today it depends on invoice readers and a payment-form lookup that it no longer has, so the form cannot fill the invoice date, payment form and its description, bank account, totals, remittance type and customer or supplier details. The outcome should be that both paths work again. Sales should show the amount to settle, and purchases the invoice total. This matters because receipts are built from these values.

The form has two loading paths. The purchase path reads a purchase header through `LeerBDC.DatosTabla` and fills the date, payment form, totals and the supplier's IBAN start, account and NIF from `VTer`. For each of those three fields it falls back to an empty string when `VTer` is Nothing. The sales path reads through `LeerCBF.DatosTabla` and fills the date, payment form, IBAN, account, `Total_A_Liquidar`, remittance type and all the customer fields. Both paths resolve the payment-form description with `PlazoDT.Leer`. The form, though, never declares `LeerCBF` or `LeerBDC` itself, and `PlazoDT` has nothing left behind it, so these references have nothing to bind to. That is why the form no longer fills the invoice.

For sales, a reader already exists: `CapaDatosProcesos.NativeInvoiceDocument`. I will hold one as a private field, built with `(False, False)`. I still need to look at what those two flags mean, to be sure neither of them locks the record or loads lines I don't need. That reader exposes its row as `RegistroFactura` and not `DatosTabla`, so every sales field switches to `RegistroFactura`. The column names stay the same: `Fecha_Factura`, `Forma_Pago`, `Inicio_Cta_IBAN`, `Cuenta_Corriente`, `Total_A_Liquidar`, `Tipo_Remesa` and the `*_Cliente` fields. Keeping them avoids a separate mapping layer. I could have wrapped the sales reader so it also offered `DatosTabla`, but that would hide which type really backs the form, and the property rename is small.

For purchases, I see no equivalent reader in that layer. So I am adding a small reader class over the `FacturasC_Cabecera` table, typed so that `DatosTabla` is the purchase header row. The form then keeps its existing `LeerBDC.DatosTabla` accesses unchanged and gets its own private `LeerBDC` field. In the same file go `ProveedoresDT.Leer`, which returns the supplier row or Nothing, and `TipoRemesaDT.Leer`, which returns the description or "". These fit the existing Nothing checks on `VTer` and the direct assignment to the remittance label, so a missing supplier or remittance type blanks those fields and does not throw.

The payment-form description in both branches moves to `CapaDatosProcesos.PaymentFormNames.FindPaymentMethod`. I chose this over restoring `PlazoDT` because one shared lookup keeps the two branches consistent. What it returns for an unknown code still needs a look: if it throws where the old lookup returned text, an invoice with a stale payment code would break the form.

Nothing else in the loading logic should change. The sales branch still sets the remittance editor and label, and the purchase branch still leaves them alone, as the existing comment says. The early `Exit Sub` when a read fails stays where it is. So does the filter-building code after the customer fields, which escapes the series the same way in both cases and appends the invoice number as a bare numeric literal. Other forms may use `PlazoDT` or the old readers too, and I should search for them.

A test should load a known sales invoice and check that the date, payment form and its description, IBAN, account, `Total_A_Liquidar`, remittance type and label, and every customer field match the stored header. A purchase invoice should fill the date, payment form and description and the invoice total, and leave the remittance controls as they were. A purchase whose supplier is missing should leave the account, IBAN and NIF fields empty. An unknown remittance code should give an empty label. A series and number that matches no invoice should leave the form without throwing.